Our telegram message classes declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods instead of overriding the inherited ones. Code that holds a message through its base type probably never reaches these implementations, so marshalling does the wrong thing. Calls through the base type must reach each class's own logic.

Each message class, such as the one that writes SecurityLevel with PutTInteger and reads it back with GetTInteger, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. The signatures probably match members that a shared base type declares as virtual or abstract, so the compiler treats these as new members that hide the inherited ones. A caller that holds the object as the base type and calls Marshal then runs the base member, not this class's telegram code.

I am switching all three methods to override in this class and in every sibling class across icw2class, icw2meta and icw2bp. Adding new would only silence the hiding warning and keep the broken dispatch. Removing the base declarations would break the callers that rely on polymorphism. Method bodies stay as they are, including the early return for a non-SrvMemTelegram argument and the empty ResolveReferences. Any remaining class with the old modifier still needs a look. A test should marshal and unmarshal a message through a base-typed reference and check that the round trip keeps every field.